Work Order In item entries have no test that picks an entry's ratio and configuration from their grid cells and checks that posting puts the stock on hand at that ratio and configuration. The steps for clicking a grid cell and choosing from the list it pops up exist only inside one transfer test. Making a carton ratio for an item and giving the account a warehouse are also stuck inside single tests. The new test, and later ones, should be able to reuse all three, so the grid interaction stays consistent and is kept in one place.

In the repackage test in TransferTests, the ratio pick is done inline. It takes the inner DataGridView of the DataGridWorkOrdEntries grid and finds the visible column headed "Ratio". It makes row 0's cell in that column current and calls the protected OnCellClick through reflection, then pumps messages. To find the list that opened, it reads ToolStripManager's private "toolstrips" weak-reference list and takes the first visible ContextMenuStrip. If there is none, the test presses CommandClose and returns. Otherwise it records the item texts joined by commas, raises OnItemClicked for the item "5", closes the strip with ItemClicked and pumps again. None of this is specific to transfers. The Work Order In items test I am adding needs the same steps on the same kind of grid, picking 12 instead of 5.

I will move these steps into a shared helper on WorkOrderTests, PickInCell. It takes the Obtavo DataGrid, the column header and the item text. It returns the joined list, or Nothing when no list showed. This transfer test then calls it and keeps its own early exit: close the pane and return when the result is Nothing. Copying the reflection block into the new test would leave two versions to drift apart, and the private-field lookup on ToolStripManager is fragile enough that I want it in one place. The helper should keep the conditions it has now. The column must be visible as well as match the header, and the list must be a visible ContextMenuStrip, so a hidden column or a stale strip is never chosen.

The new test also builds an item with a carton of 12, so NewRatio becomes Friend instead of Private and WorkOrderTests can call it. The warehouse setup in the pending-entries work order test becomes AddWarehouse(owner, name) so other tests can reuse it. Alongside this, TransferOrderPane stops linking the Ratio column's drop-down to the first drop-down in code. The repackage test relies on that list appearing, so I still need to check where the Ratio column now gets its drop-down.

The repackage test should still assert what it did before on the listed ratios and on the saved entry. The new test should pin down three things: the Ratio cell lists the item's ratios, 12 is the one picked, and the Steel configuration chosen in ConfigurationPane carries through. After saving and posting, 3 cartons should be on hand as 36 items at ratio 12 in that configuration.